In the WebGrid editor dialog, a radio selector for a property given by a dotted path (a property of a nested object) binds to the pane's top-level object. So it reads and writes the wrong object. It should bind to the object that actually owns the nested property.

Right now, when the group builds a RadioSelector, it sets _currentObject to _pane._object. It then resolves _currentProperty by calling item.GetPropertyInfo on that same object. For a simple property name that is fine. For a dotted name like "Style.Mode", GetPropertyInfo probably walks the path and returns the PropertyInfo declared on the nested type. The selector then pairs that PropertyInfo with the top-level pane object, so any get or set targets an object that does not declare the property.

The fix is to keep resolving the PropertyInfo from the pane object. The selector's _currentObject becomes the holder of the final segment, found through Helper.GetRootObject(_pane._object, item.PropertyName). I still need to check that helper's name and behaviour: that it returns the pane object itself when the name has no dot, and what it does when an intermediate value is null. Walking the path inside the selector would also work, but resolving the holder where the selector is set up keeps RadioSelector unaware of paths. Other editors built in this dialog probably bind the same way and need the same treatment. A test should bind a dotted property, change the selection, and assert that the nested object changed while the root did not. A second test should confirm that a plain property still binds to the pane object.